The transaction form code is full of redundant casts on its designer controls, such as ((DataGridView)grdAdLs), ((DataGridView)grdPurc), ((Control)grdPurc).Name and ((TextBox)txtTAmt).Text. These controls already have their own types, so the casts only add noise. They make the add/less formula evaluation, the grid-to-table copy and the totals code harder to read and review. I want these references to read plainly, with no change in behaviour: the same rows matched, the same values read, and the same footer grid found.

In this file, the add/less formula loop matches a row in grdAdLs. It compares the Tag of each ColAmount cell to the field name, ignoring case, and takes the first match. It reads grid-field tokens by row index, taken from the digit at position 10 of the variable minus one. It builds the footer grid's control name as "grdFooter_" plus grdPurc's Name. AdLsGridToTable also iterates grdAdLs.Rows. Every one of these goes through an explicit cast to DataGridView or Control on a field that is probably already declared as a DataGridView. That would make each cast a no-op at compile time and at run time.

I'm dropping the casts on the fields themselves rather than introducing typed locals or helpers. Dropping them is the smallest edit that keeps every expression identical in meaning. One cast stays: ((DataGridView)this.Controls[strgrdFooter]) has to remain, because Controls[...] returns a plain Control. The same cleanup is worth carrying through the sibling files that compute grdPurc column sums and set the total text boxes. I still need to check that each field's declared type really is DataGridView or TextBox. If any were declared as a base type, removing the cast would fail to compile or would change which Rows or Text member binds.

Since nothing should behave differently, the build is the main check. Beyond that, a quick regression test should confirm that a formula naming an add/less field still updates the row with the matching Tag. It should also confirm that grid-field tokens still read the same row index, and that AdLsGridToTable produces the same records as before.